In the PVP record view, UpdateItemList holds the battle log entries in a local simply called `list`. That name says nothing about what it holds. Rename it so the refresh logic reads clearly, with no change to how records are laid out or shown.

UpdateItemList reads recordMsg.log into a local named `list` and returns early if it is null. It then resets curY, sepIndex and itemIndex and sets noneObj active only when the count is zero. For each entry it fills one pooled row, plus a second row at index 1 when the entry's type is LogType.Kill, and then hides leftover objects. The name `list` hides that these are PVP log records. Calling it `logs` matches the source field and makes the kill two-row comment easier to follow.

This is a pure rename inside one method, so every use has to switch together: the null check, the count checks, the indexing and the type comparison. Nothing outside the method sees the local. Behaviour should stay identical. A quick check is that an empty log still shows noneObj, and that a kill entry still produces two rows.